When loading the data for the bases-of-calculation report fails, the report is still built and shown using whatever the binding source held before. The user gets a stale or empty report with no sign of the failure. Instead, a failed load should show an error and produce no report.

The report data comes from ObtenerDatosReporte, which runs through Task.Run, and a null result means the load failed. Right now a null only skips the assignment to bsBasesCalculo.DataSource. After that the code carries on to rptBasesCalculos.Load(REPORTE) and CargarEncabezado, so the report is built from the previous contents of the binding source. On a first run those contents are probably empty, and on a later run they are stale. Either way the user is not told that anything went wrong.

I'll handle null by stopping early. I show a MessageBox with the form's Text as the caption and an error icon, then return before the report is loaded. The important part is resetting emitiendoReporte to false before returning. That flag is probably set earlier to block re-entry, and if it stays set, the user can't retry.

I considered clearing the data source and building an empty report, but that still hides the failure. A test should check that a null result leaves the data source unchanged, does not load the report, and lets a second request go through.